The test host cannot stand in for a phone that reports touch pressure. Tests have to flip the pressure-support flag by hand, and "gas on" presses the pedal without any finger on the screen, so the pedal-pressure option never really reaches the throttle. I want the host to take the finger's pressure from the environment, the way it already takes the screen size, so the pressure option can be checked through a whole race. Separately, "select" should report a bad command or an unknown list item instead of failing or accepting it quietly.

Today the host reads SCREEN_SIZE at startup but knows nothing about pressure. When the gas pedal is turned on, it only calls input.OnPedalDown(), and no touch exists. VehicleInputMenu is changing so the pedal follows the pressure of its own finger: it picks the touch whose phase is Began when the pedal goes down, then reads pressure / maximumPossiblePressure from it. With no real touch there, the option has nothing to read. So the host has to put a finger down with a pressure before calling OnPedalDown and remember which finger it was. I'm adding a TOUCH_PRESSURE variable, parsed with the invariant culture. Input.touchPressureSupported is set from whether that variable is present. This also means a host started without it puts the flag back to false rather than keeping a value left by an earlier test. An environment variable fits better than a new command because the setting belongs to the phone, like the screen size, and has to be known before the game starts.

On every gasPedal command I lift the previously recorded finger first, whether the pedal goes on or off, so that repeated "gas on" never leaves stale touches on the screen. The first lift passes -1, so I still need to check that Input.TouchUp accepts an id that was never handed out.

For "select", a missing item part currently makes s[1] throw. An item that is not in list.items is set as the selection anyway. I'll return a usage line in the first case and a "no item" message in the second. Tests should pin down that without the variable the throttle is full and the option reads OFF, and that with a pressure of 0.2 the throttle tracks the option's setting and the ET changes with it.